A mail test is flaky. On a cold machine, the first mail sent in the run (the SILENCE message) sometimes does not reach the fake SMTP server before the wait times out, so the test fails even though nothing is wrong. It should pass reliably on slow or cold runners.

Right now the test registers a `SendEmailService` and sends a SILENCE `MessageItem` for "Source 3". It then calls `smtp.Mails.TryTake` with a 10000 ms limit and asserts that it gets a mail. The license-alarm and disk-full mails that follow use the same 10000 ms limit. The first send is the slow one because it is the first time this run goes through the mail code, so whatever has to load or warm up happens inside that first wait. When the machine is cold, that can take longer than ten seconds.

I will raise only that first `TryTake` timeout, to 30000 ms, and leave the later waits at 10000 ms. By the time they run, the path is already warm, and the short limits still catch a real stall there. I could add a warm-up step or change the service, but that would change more than the test needs. A longer upper bound costs nothing when the mail arrives quickly, because `TryTake` returns as soon as a mail is there. I will also add a short comment saying why this one wait is longer.